Saving an encounter fails without telling anyone. If writing the file throws, the error is swallowed, the user thinks the save worked, and the file handle stays open. Loading a bad file also leaves its handle open. Failed saves should report their error to the caller, and both save and load should release the file when they fail.

In Save, the FileStream is declared inside the try and is only closed on the success path. An empty catch swallows any exception from opening, serializing or closing. Dirty keeps its old value, so the encounter probably still looks unsaved, but the caller never learns why, and a stream that fails partway through serialization stays open until finalization. RealLoad has the same leak: when the XmlTextReader or deserialization throws, the catch returns null without closing the stream.

I will declare the stream as null before the try in both methods and close it in the catch when it is non-null. Save will then rethrow, while RealLoad keeps returning null so its callers see no new behaviour. A using block would be tidier, but the success path already closes explicitly, so this is the smaller edit. If the constructor itself throws, the stream stays null and nothing is closed. Callers of Save now see exceptions, so each call site still needs a look to confirm it handles them. Tests should check that saving to an unwritable path throws and that a malformed file can be overwritten or deleted right after a failed load.